The generic RelayCommand stores its parameterless action in a field and constructor parameter named onIncluirFabricanteCommand, which looks left over from one specific screen. That name misleads anyone reading the class, since it is a general-purpose command helper. Rename the action to describe its role, with behaviour left exactly as it is.

RelayCommand<T> has two ways in. One constructor takes an Action<T> plus a Func<T, bool>. The other takes a plain Action, which is kept in a private field called onIncluirFabricanteCommand. CanExecute defers to targetCanExecuteMethod when it is set. Otherwise it returns true when either targetExecuteMethod or that parameterless action is present. Execute calls targetExecuteMethod with the cast parameter if it exists and then invokes the parameterless action with a null-conditional call. The doc comment already says the parameterless action runs whatever the parameter is, but the name ties it to one use case. I am renaming the field and constructor parameter to parameterlessExecuteMethod, which sits alongside targetExecuteMethod.

This is a pure rename inside the class. The field is private, so only the constructor, the CanExecute check and the Execute invocation refer to it. Callers that pass a named argument to this constructor would break, so that still needs a quick search. Positional callers are unaffected. I am doing a similar tidy-up elsewhere, replacing terse local names in SetResultsPassesFailed with descriptive ones. A test only has to confirm two things. A command built from an Action reports CanExecute as true when no can-execute function is set, and Execute runs the action.